When code holds a reference to the base class type and asks it to create an instance, it gets the base exception, not EVariantInvalidOpError. The nested class type for EVariantInvalidOpError should produce an EVariantInvalidOpError through that reference, for all three constructor forms.

The nested ClassType builds an EVariantInvalidOpError in three factory methods with the oddly named __n44d8890f883820620ec58307: one with no arguments, one with a message, and one with a message and inner exception. All three are declared virtual. That means they hide any same-signature method in the base class-type chain instead of overriding it. A caller holding the instance as its base metaclass type, which the static afv field is probably used as, dispatches to the base implementation. So it creates the wrong exception class. The compiler probably already warns about hiding. The fix is to declare all three as override so virtual dispatch reaches this class. Using new would only make the hiding explicit, and the polymorphic call would still go to the base. Leaving one overload as virtual would give mixed behaviour, so all three change together.

Changing to override only compiles if the base ClassType declares matching virtual or abstract methods. I still need to check that the signatures match, including the System.Exception parameter. If any sibling exception class types declare these methods as virtual, they have the same defect and need a look. A test should call each of the three overloads through a base-typed reference to afv. It should assert that the result is an EVariantInvalidOpError, that the message is kept, and that the inner exception is kept.